The store screen (Upgrades/SWAG) currently offers no way to reach the Get Rings screen, where rings can be obtained. A player browsing upgrades who is short on rings has to back out to the main menu first. The store should offer a direct "Get Rings" entry that opens that screen.

Right now StoreMenuController's IMGUI pass draws the bottles icon through AudioController.ButtonSound with an empty caption. The only tappable caption after it is "Back", which unchecks the store via StoreButton.Instance.UncheckAll() and returns to UIType.MainMenu. The menu controller already knows a BottlesMenu UI type, titled "Get Rings" in the scene setup. So what's needed is one more button whose tap calls SelectModeSceneController.Instance.SetUiType(SelectModeSceneController.UIType.BottlesMenu). I'll give it its own getBottlesButtonRect and scale it with Tools.ScaleRect the same way as the back button. I won't make the empty-caption icon itself tappable: it has no caption, so it is neither obvious to players nor easy to tap by name in tests.

The new rect field needs a value that doesn't overlap the back button. I still need to check whether the store's uGUI shop (Purchaser) should be hidden or reset when leaving for the rings screen, the way Back unchecks the store. A test should open Upgrades/SWAG and tap "Get Rings". It should then assert that the "Get Rings" title is drawn and that no exception is logged.